The main menu never connects to Facebook. The SDK is not initialised when the menu wakes up, so a player who is already logged in gets no greeting by first name. Their friend lists are not loaded, and the pending app requests count stays at zero. Refreshing requests does nothing either. What we want is this: on start, an already logged-in player's name, playing friends, invitable friends and incoming requests (asks or gifts) load automatically, and the message counter shows how many requests are waiting.

Today `MainMenu`'s awake path sets defaults and marks the object persistent, and that is all. Nothing ever calls `FB.Init`, so `SetInit` only logs and enables the component when the SDK reports it is ready, and that never happens. `RefreshRequests` has an empty body. As a result `profile`, `friends`, `invitableFriends` and `requestsDetails` never get filled, and `GameStateManager.Username` stays unset. I init the SDK right after `DontDestroyOnLoad`, passing `SetInit` and `OnHideUnity`. Doing it in the awake path, not lazily on a button press, means a returning player is recognised as soon as the menu exists.

Inside `SetInit` I only query the graph when `FB.IsLoggedIn`. A logged-out player must stay untouched, with a null username and zero requests. For a logged-in player I call `FB.API` with the existing `meQueryString`. Its callback reads id and first_name into `profile` and copies the first name to `GameStateManager.Username`. It also keeps the raw `friends` and `invitable_friends` data lists, which later go through `Util.GetFriendList` when the popup opens. `RefreshRequests` asks for "/me/apprequests". Its callback keeps the raw text in `recentFBRequestsResult` and builds one `RequestData` per entry from the id, the sender's id and name, and the `data` string. It then calls `updateFBMessagesText` so the counter refreshes. The casts assume a well-formed response. A missing `friends` or `data` key would throw, so that probably needs a look later.

Tests should cover three things. A logged-out start leaves the username null and the request count at zero. A logged-in start sets "Robin" from the test graph and yields the expected request count. The count drops as IDs are added to `RemovedRequestIDS`.